The bitmap-loading code for the custom window frame and caption buttons uses local variable names that follow no pattern. Some are named after the frame piece they hold, while others are just "temp" or numbered as 2, 3, 4 and 5, in an order unrelated to the buttons. Anyone adjusting one button's sprite strip has to trace which number belongs to close, minimise, maximise or restore, which invites slicing or tinting the wrong bitmap. The wanted outcome is that every temporary bitmap name says which piece or button it is for, with no change in behaviour.

The constructor loads each border piece and caption-button strip from embedded resources, keys out the magenta colour (255, 0, 255) with MakeTransparent, and for the buttons cuts three frames with Clone into NormalImage, MoveImage and DownImage. Several of the temporaries already carry their role in their names: temptl, tempbr and tempmr clearly belong to ptbtl, ptbbr and ptbmr. The rest do not. The top-right piece is held in a bare temp. The middle-left piece is in templ, which reads like "top-left" and sits next to the real top-left bitmap. The four button strips are temp4 for close, temp3 for minimise, temp2 for maximise and temp5 for restore.

That numbering is the real hazard. The comment above the close block tells a maintainer that frame widths and offsets must change together. Close uses 37-pixel frames at 0, 37 and 74, and minimise uses 31-pixel frames at 0, 31 and 62. Maximise and restore both cut 32-pixel frames at 0, 32 and 64. When someone edits these rectangles, nothing in temp2 or temp5 says which strip they are working on. A slip here does not fail to compile. It silently puts the wrong button art on a control.

I want each name to follow the scheme the good names already use: "temp" plus the piece or button suffix. So temp becomes temptr to match ptbtr, and templ becomes tempml to match ptbml and the existing tempmr. For the buttons I use the button's role rather than a sprite coordinate: tempclose, tempmin, tempmax and tempres, lining up with btclose, btmin, btmax and btres. I considered pulling the repeated load, key-out and three-way clone into a helper, since the four button blocks differ only in resource name, frame width and target control. That would also remove the need for the names entirely. But it changes structure and puts the per-button widths into call arguments, and the aim here is only clarity with identical behaviour. Renaming keeps every resource path, colour, rectangle and pixel format exactly as it is.

Because this is only a rename, the edge cases concern scope and leftovers. C# forbids a local from shadowing or duplicating another local in the same method. So I need to check that none of the new names already exists elsewhere in this constructor, for example further down near the window-style code. I also need to look at the remainder of the method, and anything else that might touch these locals, for stray uses of temp, templ or temp2 through temp5. A missed reference would either fail to compile or, worse, bind to some other variable with the old name if one exists. The Chinese section comments for close, minimise, maximise and restore stay as they are and now agree with the variable names beneath them.

Nothing else has to change with this. The locals are not fields, so no other file can refer to them, and the resource names and control properties keep their values. The explanatory comments about frame widths already talk in terms of the close and minimise bitmaps, so they read better once the variables are named the same way.

For verification, the main check is that the project builds cleanly. Beyond that, I would open the form and confirm that each caption button still shows its normal, hover and pressed frames correctly. The corner and side pieces should still have transparent magenta areas, which shows every renamed bitmap still reaches the same control as before.